Clearing all orders reports failure unless exactly one row is removed, so an empty table or one with several orders looks like an error even though it was cleared. Saving a list of orders has the same flaw. Both should report success whenever the operation actually did its job.

DeleteAllAsync calls context.db.DeleteAll<Pedido>() and returns true only when the count equals 1. That count is the number of rows removed, so the check confuses "one row" with "success". A table with zero rows, or with many, is cleared just as well, yet the method reports false. Callers probably treat that as a failure. For a delete-all, any non-negative count means the table is now empty, so I'll test for codigo >= 0 and fix the summary comment to match. The insert method has the same flaw: InsertAll(r) returns the number of inserted rows, and comparing it to 1 fails every list longer than one.

I'll compare against r.Count instead. I won't just drop the check, because a partial insert should still report false. An empty list then gives 0 == 0 and returns true, which seems reasonable. Exceptions still go to the existing catch. Tests should check that DeleteAllAsync returns true for zero, one and several rows. They should also check that the insert returns true for one- and multi-element lists.